Restoring a complete backup into a new database, via "Obnovit" in the first-run or rescue window, begins with an encryption check that is given the database key although it runs on an in-memory connection. Before any file is touched, the method first checks on an in-memory connection that encryption is available. That check is built with the database key, so it probably fails or checks the wrong thing, and the restore stops. Restoring from a complete backup should produce a new encrypted file that holds the backed-up data, and a wrong backup password should still be refused. Separately, a doc comment in the same file sits above the wrong method and should be moved to the method it describes.

ObnovitKompletniZalohuDoNoveDatabaze first builds a SqliteConnectionStringBuilder with DataSource ":memory:", Pooling off, and Password set to klicDatabaze, then opens it. The point of that step is only to confirm the encryption provider is present before any file is created. The provider sets no key on an in-memory database, so passing the key there is probably what makes Open throw, or at least makes the check about something it cannot do. The key is not needed to prove the provider loads. I will drop Password from the in-memory builder and keep DataSource and Pooling. The non-empty key requirement stays, and the key is still used later when the real file is created in the temporary folder. The comment and the summary need rewording so they no longer claim the key is "tried" in memory.

I considered opening a keyed temporary file instead. That would mean creating a file before validation, which is exactly what this step exists to avoid. The later integrity checks before publishing already cover whether the key works on the real database.

While reading the file I noticed that the summary for VytvoritPojistnouZalohuPredObnovou, the one describing the safety copy in the zálohy folder, sits directly above a second summary on the method that moves a finished file into place. The move method therefore ends up with two stacked summaries. I will move that block down onto VytvoritPojistnouZalohuPredObnovou, which changes no behaviour.

A test should create an agenda with a contact and an invoice, then make a complete password-protected backup. Restoring with a wrong password should throw a CryptographicException and leave no file at the target. Restoring with the right password should give a file that opens with the key derived from the IČO and still holds the contact and the invoice total.